The social challenge menu code fails to build. Its `UserService` reference is probably ambiguous between our own users service and another namespace it imports, and there is a stale `Avalon.WebService.Response` import. It needs to compile again, with `UserService` resolving unambiguously to our users service.

Right now this file imports both `MeldeVex.Client.Assets.Scripts.Services.Users` and several other namespaces. Going by the matching alias appearing in other files, `UserService` probably now exists under more than one imported namespace, so every bare reference becomes ambiguous. It also still imports `Avalon.WebService.Response`, which probably no longer applies and should go. I'd rather not fully qualify every call site or drop the `Services.Users` import, because other types from that namespace may still be used here. A single alias, `UserService = MeldeVex.Client.Assets.Scripts.Services.Users.UserService`, fixes resolution with no change to the body.

The same aliasing is needed in the other SocialSuite and PlayerProfile files, and similarly for `InventoryService` where it clashes, along with cleanup of dead imports. There is nothing to unit-test here. A clean compile, and a check that `UserService` calls still bind to the users service, is what matters.